Text localization and debug logging are scattered across several helpers. Different files call `A.KQ.C`, `TextLocalizer.Get`, `TextTable._TS`, `LanguageManager.getText` or `StringUtil.GetLocalizedString` to translate strings, and `TO.C` or `DebugUtil.Log` to log. This makes translation behaviour hard to follow and hard to change in one place. In the equipment and talent label code, all translated labels and the one diagnostic message should go through the project's shared `GameCore` localization and logging entry points. The same consolidation should happen in the other files. Every label must keep its current Korean source key, so the displayed text stays the same.

This file has three switch-based helpers that build display strings. The first maps `type` 1–5 to 방어, 타격, 원거리, 마법 or 회복. The second maps `type` to the "계열" variants and then appends or overwrites based on `kind`. Kinds 1–4 append a space plus 무기, 갑옷, 신발 or 투구. Kinds 5 and 6 replace the whole message with 장신구 or 영웅장비. The third maps `type` to the "계열" variants alone. Every lookup goes through `A.KQ.C`. A separate branch, when `spr_2 != null`, logs "탈렌트 요기 나오면 안댐" through `TO.C`. Those two names are opaque, and they are only some of several parallel helpers doing the same jobs across the codebase.

The consolidation points already exist in `GameCore`: `Localizer.Translate` for strings and `GameLog.Print` for logging. Other controllers are being moved to them in the same sweep. Here I add `using GameCore;` and swap each call one for one. I could wrap `A.KQ.C` so it forwards to the new localizer, but that keeps the opaque name alive and leaves two ways to do the same thing. A direct replacement is clearer, and it matches how the other files are handled.

The edge cases are about keeping behaviour unchanged. Keys must stay byte-identical Korean strings, so the existing translation entries still match. The control flow also stays the same. The `msg +=` concatenation with a single space for kinds 1–4 is untouched, as is the overwrite for kinds 5 and 6. Unknown `type` or `kind` values still fall through unchanged. I am not fixing anything here, only rerouting calls. One thing to check before relying on identical output is whether `Localizer.Translate` handles a missing key the same way `A.KQ.C` did, for example by returning the key itself. The same goes for whether `GameLog.Print` is also stripped or muted in release builds.

Afterwards, I should search for any remaining callers of `A.KQ.C` and `TO.C` in the project. Once none are left, whether they can be removed is a separate decision. A useful test would call each helper with every valid `type`, and every `type`/`kind` pair for the combined one, against a known translation table. It should assert the exact output, including the space separator and the overwrite cases for kinds 5 and 6. A second check should confirm that out-of-range values still produce whatever `msg` held before the switch.